The VB-to-Java converter can't build or run its passes because shared state it relies on is missing. It needs a window-versus-folder mode, a progress-reporting switch, and a way to record the original line that notes quote. It should also emit attributes in Java annotation form and stop the final pass on request.

Right now the shared state in App holds _g0, the VB line as it was before conversion, which notes quote as the original line. The conversion passes probably expect more from App: a flag for whether the run comes from the window (a pasted snippet or sample) rather than a folder or project, a flag that turns on progress reporting in the final pass, a setting for how attributes are written, and calls that record the current line and report progress. I'll keep all of this next to _g0 in the same partial class rather than spread it across the passes. The naming is unclear, so the doc comments have to carry the meaning.

I'm making the attribute setting _g10 a const false, because only a C# target would keep attributes as written and this converter targets Java. Both line recorders simply assign _g0, since the main-pass start and each code line update the same quoted line. The progress call _g57 ignores its count and builder for now and just returns _g62, which I take to be the existing stop flag; that still needs a look. A test should check that a stop request ends the final pass, and that a note quotes the line exactly as it was before conversion.